CellStyle currently exposes the same cell kind under three names: Kind, Type, and lowercase type. ExternalLinkBase likewise has both Type and LinkType. Callers mix these names, which makes the grid and link code confusing to read and search. The aliases should go, leaving a single spelling for each.

In this RSS management grid, every cell style is set with the Type initializer: ClickableCheckBox for the active column, TextBox for name and URL type, and Image with the remove button's default and hover images for the clear column. Type and type are pass-through properties that only get and set Kind. The lowercase one is plainly a duplicate, and the comment above them is unclear. I could keep Type and drop the rest, but Kind is the backing property that other code already uses directly. Dropping both aliases and writing Kind everywhere is the cleanest choice.

Removing the aliases breaks every caller at compile time. The compiler errors then work as my checklist. The portfolio groups panel's lowercase type initializers need converting, and so do the connection setup code and the ExternalLinkBase.Type readers, which move to LinkType. The scripting parameter's Type.Type becomes TypeReference.Type. Behaviour should not change, so a build plus a check that each cell still renders its kind is enough.